The pane's skin-specific styling never takes effect. Under the MetroXL skin the list header keeps its usual height and the edit colours and borders are not adjusted, and under Gray1 the edit text colour is not set. The pane should style itself correctly for each Excel colour scheme.

The method that applies skin styling switches on UserLookAndFeel.Default.SkinName. Its cases are "Ablebits_MetroXL" and "Ablebits_Gray1", but the skins actually report names like "Ixnenex_MetroXL" and "Ixnenex_Black1", as the existing colour-scheme test asserts. So every skin falls through to the default branch. The constructor has the same mismatch: its check that nudges simpleButton1 four pixels left under MetroXL never matches. The fix is to make those string literals use the real skin names. I don't want to rework the dispatch, for example by keying on ColorScheme instead, because the skin name is what the rest of the code and tests already rely on. I should also search the rest of the project for other "Ablebits_" literals.

For tests, I'll extend the colour-scheme test. In the Links.xlsx session set to scheme 2, which gives MetroXL, I'll open the pane and check that trListHeader.Height is 19. In the first session, after switching from scheme 3 to scheme 2, I'll assert that chEdit1's ForeColor is Color.Black. That pins down how the pane restyles when the scheme changes while it is already open. Which branch produces black there still needs a look.